The plugin-tracking loops in VelmeTro.Framework still cast every `runningPlugins` entry to `RunningPlugin`, although the collection already yields that type. Similar needless casts appear elsewhere. They add noise and hide which casts actually matter. Behaviour must stay exactly the same.

Three loops walk `runningPlugins` by index: the one that sets `instanceFound` by reference comparison, the one that uses `IsSameInstance` and checks `activeApplication`, and the lookup by `entry.Plugin.Name`. Each writes `(RunningPlugin) runningPlugins[i]`. The indexer probably already returns `RunningPlugin`, so the cast is an identity conversion and does nothing at runtime. Dropping it changes no behaviour. It also lets the compiler catch a real type mismatch if the collection's element type ever changes. I keep the loops as they are and only remove the cast. The comparison logic stays untouched.

The same cleanup applies to other files. In ConfData1, `(int)cntIndex` and `(int)i` are casts of values that are already `int`. In the font-preference code, `(int)0` is the same. I remove only casts that convert a value to its own type. The `(DataclassConfig)` cast on `m_alConfigs[i]` probably comes from an untyped list, and the `(FontStyle)` and `(float)` unboxing casts are needed, so those stay. There is no new behaviour to test. A clean build and the existing plugin start/stop and lookup paths working as before are enough.